Rendering PDF pages for display leaks native memory. Each render leaves an in-memory WinRT stream behind that is never released, so paging through large documents or re-rendering at high DPI steadily increases memory use. Those temporary resources should be freed as soon as each page's bitmap exists.

When a PDF page is rendered, the code builds a PdfPageRenderOptions sized from the target width and height scaled by dpi over 96. It then creates an InMemoryRandomAccessStream, waits on page.RenderToStreamAsync into it, copies the stream out with WinRt.ToBytes, and builds a System.Drawing.Bitmap from a MemoryStream over those bytes. The WinRT stream is never disposed. Its native buffer, which holds the whole encoded page image, stays alive until the runtime releases the COM object at some later point. With many pages or a high dpi, that adds up quickly.

The fix is to wrap the stream in a using block that covers the render and the byte copy. That releases it on every path, including when the wait throws. Calling Dispose by hand after the copy would miss the exception path. Scoping it this way is correct because once WinRt.ToBytes returns, the bitmap depends only on the managed byte array and no longer on the stream. The page object and the MemoryStream probably need the same review. A Bitmap usually needs its source stream to stay open, so the MemoryStream must not be closed early. A test should render many pages in a loop and check that native memory stays bounded, and that the rotation branches still run on the resulting bitmap.